The modern shop cannot sell products from the IAP database. It works with shop items that expose several things: how a product is paid (at the store, in dublons or by watching an ad), its price in dublons, the things it gives, its gems, its linked item, its companion goods and how long an auto-sale mail keeps it. IAPItem has none of these, so the shop cannot wrap these products as goods.

IAP products should work as ordinary shop goods. A product not paid at the store should cost its value in dublons. Buying it should take that gold and deliver its item rewards by mail. If the player lacks the gold, the purchase should be refused.

Today IAPItem is a plain serializable record. It holds a uid, a type, a reward list, a price string, ValueData, an item id (SItemId) and FreeAt, and it does not implement IShopItem. The new Goods constructor takes a list of IShopItem and picks the first IAPItem from it, so a product has to be an IShopItem before the shop can build goods around it. Goods.ResourceConditions decides between dublons and money by asking whether the product's Dublons is above zero. The shop manager probably reads members such as ThingsForIAPBuy, Gems, SaleType and TimeAutoDelete, but I still need to check its call sites.

I will make IAPItem implement the interface and derive as much as I can from data it already has, so nothing is stored twice. Dublons comes from Model: a Consumable store product costs 0 dublons, and otherwise the cost is ValueData.Value. String returns Price. ThingsForIAPBuy maps the item-type rewards into ItemForAdd entries, and Gems is the first of them. Item looks itself up from SItemId. Only Model, SaleType, IapType, the companion goods list and AutoDeleteSeconds become real fields.

Some edge cases need care. Declaring a constructor removes the implicit parameterless one, which serialization and object initializers depend on, so I must add an explicit empty constructor. The convenience constructor must accept a null item and should never reward fewer than one of the item. Gems returns null when there are no item rewards, and Item returns null when SItemId is null. Dublons reads ValueData, so a product not paid at the store needs that data set. Because Goods can now hold no product at all, Goods.Metadata has to use Item?.

The test should load the scene with a single "wood" item and register an ad-model product priced at 50 that rewards 5 wood. It then gives the player 60 gold. The first purchase should leave 10 gold and one mail with wood×5. The second purchase should be refused: the callback does not run again, the gold stays at 10 and there is still only one mail.